Two prefab setups in the host's component table are incomplete. Pets spawned for a human have a PetFollow that is never given its buffer of owner positions, so following may not work. The landing pod's ground trigger sits at the pod's centre instead of its foot, so it probably detects the ground too late. Both should behave correctly.

This table maps prefab names to component specifications. The human entry already creates two pets through "HumanIndividuality.pets[2]=@PetFollow,PetAnimation,Animation", but it never sizes PetFollow.ownerPositions. PetFollow probably keeps a history of recent owner positions to trail behind, and with no array it probably has nothing to read from. I size it with the same array syntax the entry already uses for lineRenderers, using ten slots. I add it as a separate string right after the pets entry, assuming the spec format resolves the component on the pet objects created by the line before it. That assumption needs checking.

For Apollo, the child ApolloGroundTrigger has a BoxCollider set as a trigger but keeps its default centre. That puts the trigger in the middle of the pod rather than at its foot. I add a center of (0;-4.5;0), in the semicolon vector format the spec strings need, and I update the comment to match. A test should spawn a pet and check that ownerPositions has length 10. It should also check that the pod's ground trigger centre is at -4.5 on Y and that the pod still lands on layer 0 below height 150.